Other parts of the system and the new municipality-dictionary test call XSlGmin with Polish operation names, the same ones XSlPow and XSlMiast use: DajObiekt, DajWszystko, ModyfikujGUSWoj and Modyfikuj. XSlGmin offers only English-named operations, so those callers do not build. XSlGmin should answer to the same names as its sibling dictionaries.

XSlGmin has GetByNo, GetByCountyAndName, GetAll, UpdateGusCodeVoivodeship and an instance Update. Its sibling dictionary classes, XSlPow and XSlMiast, name their equivalents DajObiekt, DajWszystko, ModyfikujGUSWoj and so on. The municipality test and probably the municipality form are written against those Polish names. I could rename the English methods, but other code probably still calls them. That would need checking across the project. Adding thin forwarding members keeps both sets of names working and leaves all behaviour in one place.

Each wrapper just returns what the English method returns, so null for a missing municipality and the false result of the GUS-code update both pass through unchanged. There are two DajObiekt overloads: one takes an int, the other an int plus a string, so they don't clash. Modyfikuj stays an instance method to match Update. A test should check that DajObiekt finds the inserted test municipality by number and by county plus name.